The tests for the pet room's level-up and for claiming a daily reward stop once the stored values are right. They never check what the player then sees, so broken presentation goes unnoticed. The level-up test should also confirm that the room reaches level 3 on screen. Any feature-unlock popups that appear should be closable, and afterwards the room's touch blocker should be off and its Level Up button usable again. The daily-reward test should confirm that each tile shows its own day's reward and that the confirmation shows the claimed reward. It should also confirm that the confirmation plays its effect without exceptions and shows its back arrow before it closes.

Today the pet-room level-up test asserts only the stored resources: PPigBronze at 5, PPigSilver at 0 and Exp at stars + 1. Nothing checks what happens after the level-up animation plays on the room's animator. I want to run the engine until the room's m_levelText reads "3". Then I close whatever feature-unlock popups appear until m_levelUpButton becomes interactable again. The number of popups depends on what the level unlocks, so I loop with a cap of 5 instead of hard-coding a count. Each pass waits until either the popup is active or the button is usable, closes the popup, and runs a few frames. Once the loop is done, the button must be interactable and m_petRoomTouchBlocker must be inactive, which proves the flow actually ended. For this to work, the test host's popup setup also has to give featureUnlockPopup a pet-cards-unlocked prefab that reuses the existing card prefab. Otherwise the pet-level unlock would probably have nothing to instantiate.

In the daily-reward test I check the tiles' texts before claiming anything. Day 3 should read "x2", and day 7 should read "x20" and "x50". These would catch every tile showing the same day's data. After the claim I check that the confirmation's reward view shows the formatted count "<size=-8>x</size>2".

The confirmation also plays an effect before the back button appears. Errors inside that effect would not fail the test by themselves. So I clear Engine.Exceptions just before the claim, wait for m_backButton to become active, and run 30 more frames. Then I assert that the exception list is empty and print it on failure. Clearing it first matters, so that earlier noise does not count against this flow.

Separately, the store helper that builds item groups by hand can probably go. Opening the real items or gems tab is enough now.